In Message.Display, the local that holds the instantiated popup object is named "o". That tells a reader nothing about what it is, and the method is harder to follow because of it. Give the variable a descriptive name. The popup's behaviour must stay exactly the same.

Right now Display gets the "UI/Popups/Message" object through AssetUtils.GetGameObject and stores it in "o". From that it takes the Message component, fills in the title, content and button text, and hands "o" to UIManager.Instance.PushPopupUI, but only when a UIManager instance exists. The single-letter name gives no hint that this is the popup's root GameObject, and that is exactly what gets pushed onto the popup stack. I'm renaming it to "popup" because that matches what it is and reads naturally next to "message", the component taken from it.

This is a rename of a local only, so the two places it is used have to change along with the declaration. The localization calls, the null check on UIManager.Instance and the return value stay as they are. Nothing outside the method can see the name, so callers are unaffected. There is no behaviour to test; it only needs to compile.